Fixed-width string fields in our UDP packets are broken in both directions. A string as long as its field, or longer, overruns into the next field or past the buffer. Reading a field gives back its trailing zero padding as part of the text. Strings should round-trip cleanly.

Right now WriteValueToBuffer copies every encoded UTF-8 byte and then writes a zero terminator right after them. It never checks the field's length, even though it still returns offset + length. So any value whose encoding takes length bytes or more spills into the next field or past the end of the buffer. I'll cap the copy at length - 1 so the text and its terminator both stay inside the field. Cutting a multi-byte character mid-sequence is possible, but the field size is a hard limit. Going the other way, the reader copies length bytes into tempBytes and decodes all of them. Padding comes back as embedded NUL characters, which breaks string comparisons.

On read, I'll find the first zero in tempBytes and decode only up to it. I won't trim trailing NULs instead, because anything after the terminator is padding by definition. If there is no zero, I decode the full length, so packets from older writers still parse. outOffset stays offset + length either way. Tests should check that a string longer than the field is cut to length - 1 bytes with the next field left intact. They should also check that a short string reads back with no NULs, and that a field filled with no terminator reads back whole.